The Redis wrapper and `Executor.Wait` each carry their own copy of the same logic. Both take a .NET `Task`, wait for it to finish, and hand its result or inner exception back as an `ETTask` on the main thread. The two copies can drift apart: a fix to how faults or thread hand-off are handled in one place would silently miss the other. I want one shared way of turning a `Task` into a main-thread `ETTask`, with optional conversion of the result. Every Redis call and `Executor.Wait` should use it. Behaviour seen by callers, including `Wait`'s failure warning, must stay the same.

Today every public method of the Redis wrapper, from `GetAsync` through `ListRangeAsync`, passes the StackExchange task to a private static `Resume<T, R>`, along with a small conversion lambda. `Resume` creates an `ETTask<R>` and attaches a `ContinueWith` that posts to `MainThreadSynchronizationContext.Instance`. In that callback it either sets the task's `InnerException` as the exception or sets `convert(t.Result)` as the result. `Executor.Wait` does almost the same thing for `Task.Run(work)`. It differs in two ways: it has no conversion step, and it logs a warning with the work's name before setting the exception.

The problem is duplication of the thread hand-off itself. That hand-off is the subtle part: which thread completes the `ETTask`, and which exception is surfaced. I want it written once. The natural home is `Executor`, because that is already where background work is marshalled back to the main thread.

I plan to move the converting version into `Executor` as an `internal static` generic method and leave its body unchanged. The Redis class then calls it through the type name. `Executor.Wait` becomes an `async` method that awaits the shared helper with an identity conversion. It catches the exception, logs `"{name} failed: {e.Message}"` as a warning and rethrows it. Awaiting an `ETTask` that was given `InnerException` should raise that same exception, so the logged message should match what `Wait` logs now.

I considered having the Redis methods call `Executor.I.Wait` instead. That does not fit. `Wait` takes a `Func<T>` and starts it with `Task.Run`, while the Redis calls already return tasks, so going through `Wait` would add a pointless thread-pool hop. It would also log a warning on every Redis failure, which the Redis methods do not do today. Keeping a private forwarding method in the Redis class would also work, but it only adds a layer. The method being `internal` probably suffices, assuming the Redis class lives in the same assembly as `Executor`; I need to check that before relying on it.

Edge cases should behave as they do now. The conversion still runs inside the posted callback, on the main thread. The Redis methods that wrap void-like StackExchange calls keep their existing `ContinueWith(... throw t.Exception.InnerException ...)` adapters and simply feed them into the shared helper. The early `ETTask<bool>.FromResult(true)` path for an empty entry set is unaffected. In `Wait`, the `try`/`catch` wraps the `Task.Run` and `Resume` calls as well as the await, so the warning appears when the awaited task faults and also for an error thrown while starting the work. Since the old `Resume` was private, nothing outside the Redis class referenced it. The only edits needed are the call sites in that class and the new helper plus the reworked `Wait` in `Executor`.

A test should pin down four things. A successful Redis call, for example `GetAsync` or `HashKeysAsync`, completes on the main thread with the converted value. A faulted StackExchange task surfaces its inner exception, not the `AggregateException`. `Executor.Wait` still returns the work's result on success. On failure, `Wait` still logs the warning naming the work and its message, and rethrows the same exception to the awaiting caller.